The test project replaces xunit's own test framework only to point the virtual FIP and joystick folders at a fresh random temp directory before anything runs. That ties the tests to xunit internals and overrides any folder choice made outside the tests. The tests should run under stock xunit and use the device folders the environment already provides.

Right now the assembly-level TestFramework attribute makes xunit build OwnDeviceFolders, a subclass of XunitTestFramework. Its constructor sets DIRECTOUTPUT_VIRTUAL_DIR and DIRECTINPUT_VIRTUAL_DIR to "fip" and "joy" under a temp folder named "fsradio-tests-devices-" plus a new Guid. Any value already in the environment is replaced, and a new random root is made on every run. Because the override is global, the whole test run goes through a custom framework, and this file needs Xunit.Abstractions and Xunit.Sdk only for it. I will remove the class, the attribute, and those two usings, not swap in a fixture or collection setup. A fixture would still set the same variables from inside the tests. What is wanted is that whoever runs the tests supplies the folders.

The side effect is that isolation from another program reading the same folders no longer comes from the tests. The runner has to set those variables, or button presses may be shared. The test class doc comment still describes the folders by these variable names, so it stays correct. I should check whether Path and Guid are still used elsewhere in the file and keep their usings only if they are. The existing tests should still pass when both variables point at empty folders supplied by the runner.